Bare `Machine` references in the VM command-line tools are becoming ambiguous as the model grows, and the tools need to keep building. Each of these references should clearly mean the model's machine type, and the tools should behave exactly as they do today.

Throughout the `ZenvoNor.Tools.VM` code, machines are declared with the bare name `Machine` and resolved through the file's using directives. Examples are the results of `proxy.QueryMachine(vmId)` and `QueryMachine(virtualMachineId)` in `GetPropertyParameter`. This probably breaks once another type called `Machine` becomes reachable through the same imports. One spot already names the type in full: the return type of `GetVMServerMachine` is `ZenvoNor.Model.Machine`. I follow that form everywhere. I could add a using alias per file instead, but an alias hides the intent. Spelling out `ZenvoNor.Model.Machine` is explicit and consistent with the code that is already there.

The bare name also hides in less obvious places, and I need to catch them all:
- `foreach` loop variables
- arrays returned by `EnumerateVMServerByDataCenterId`
- `Dictionary<Guid, Machine>` type arguments
- `new Machine()` constructor calls

Every file in the tools that uses the bare name needs the same treatment, and I still have to sweep the rest of the project for any I miss. Behaviour does not change. A null result from `QueryMachine` still sets `ParameterCheckErrorString` using `Resource.NotFound3`. The main check is a clean build, plus the existing tests for parameter checks on missing machines.